The client modules and order settings refer to order subtypes by names this enum doesn't define, such as Spot, Forward, Arbitrage, Normal, Direct, ForexDMA, Bfd and ForexRTC. So that code can't compile or map its subtypes. The enum needs to accept those names, each resolving to the right value.

The enum today has only a handful of members. Rtc is 0x00000002, DirectMarketAccess and RequestForStream alias Dma and Rtc, and Cfd is 0x00000004, which is the last entry. The client modules and the order settings use a wider vocabulary. Most of it consists of other names for existing subtypes: several names mean "nothing special" (None), and several mean direct market access or the RTC stream. Three names, Spot, Forward and Arbitrage, are real subtypes with no bit yet. The enum mirrors a pattern already in the file, where DirectMarketAccess is written as an alias rather than as a new value. So I alias the synonyms to None, Dma or Rtc, and give the three new subtypes their own bits: 0x00000008, 0x00000010 and 0x00000020. Each new bit is the next power of two after Cfd, so flag combinations stay distinct.

One edge case is that many names now share a value. Enum.ToString will return just one of the names for a given value, and which name that is isn't guaranteed. Any code that formats these values or round-trips them through strings probably needs a look. The same treatment is being applied to the sibling enums (expiry periods, price formats, order flags, external states and time zones), so the naming stays consistent. A test should assert that each alias equals its base member, and that Spot, Forward and Arbitrage don't overlap with Dma, Rtc or Cfd or with each other.